The stage clear screen hard-codes magic numbers to decide which stage family it is on. It treats selectStage/select at 10 or above as a forest stage and at 5 or above as an undead stage, and it fires the confetti effect by a raw index of 10. These bare numbers are easy to get out of step with the rest of the game and hard to read. The screen should name these values, so the stage boundaries and the effect mean the same thing everywhere, with no change in behaviour.

Today StageClearUI checks `selectStage >= 10` right after it decides, from the ticket flag alone, whether to show the ticket area. In the clear routine it checks `select >= 10` to choose between the GetForestReward and GetStageReward coroutines, and it calls `EffectMgr.Launch(10)` for the clear effect. When it caps `max`, it uses `select >= 5` for undead, which sets max to 2, and then `select >= 10` for forest, which sets max to 1. The forest check comes second, so forest stages end up at 1. Other classes are already moving to named values such as `EffDefine.UPGRADE` and `ItemAwakeningType.LEGEND`, so I want this screen to use `Define.STAGE_FOREST_START_INDEX`, `Define.STAGE_UNDEAD_START_INDEX` and `EffDefine.ConfettiBlast`. I will reuse the shared Define and EffDefine holders rather than add local consts in this class, because the same boundaries are probably checked elsewhere.

Every comparison keeps its `>=` operator, and the order of the two `max` checks stays as it is. The only thing I must confirm is that the constants equal 10, 5 and 10. If the forest index ever drops below the undead one, the override order would still give forest stages the cap of 1. A test should pin this down: select 4 leaves max untouched, select 5 gives 2, select 10 gives 1 and takes the forest reward path, and the clear effect launched is the same one index 10 produced.